Several problems in the PDA base class need fixing. If one of the XML files (master data, import, export, LRU, settings, translations) is malformed and reading fails, the file stays locked, so it cannot be replaced or deleted until the process ends. The master-data timestamp records when Data.xml was last accessed rather than last modified, which makes it useless for telling whether the data changed. The constructor also sets up the PDA directory before the device ID is known. Files should always be released, the timestamp should reflect modification, and directory setup should see the real device ID.

Today every XML file in this class is read the same way. The code creates an XmlTextReader on the path, sets XmlResolver to null, calls ReadXml on the target DataSet, and then calls Close. This pattern covers Data.xml, Import.xml, the per-device Export file, the LRU file, the settings file and Translations.xml. Close only runs when ReadXml returns normally. If a file is truncated or malformed, ReadXml throws, the reader is never closed, and the underlying file handle stays open until the garbage collector finalizes it. On a PDA that is exactly the case where someone wants to overwrite the broken file, and it stays locked.

The fix is to put each reader in a using block so it is disposed on both the normal path and the exception path. I would rather do this than add try/finally at each of the six sites, because using is shorter and states the intent directly. I keep the explicit Close inside each block. It is redundant, but closing twice is harmless and it keeps the body close to what it was. The XmlResolver = null line and its comment stay exactly as they are.

The Data.xml timestamp has its own bug. m_PDADataTimeStamp comes from File.GetLastAccessTime, and the comment even admits that. An access time changes whenever the file is read, including by the read just before it. So the value says little about whether the master data changed. File.GetLastWriteTime is what a change check needs, so I switch to it and correct the comment. I leave that call after the using block, so the reader is already disposed when the file is queried. Whatever compares m_PDADataTimeStamp against a later value still needs a look. If it compares against access times somewhere else, that place has to switch to write times too, or the comparison will be inconsistent.

In the constructor, SetPDADir(BDEMode) currently runs before DeviceID is assigned. DeviceID is used to build the export file name, so SetPDADir or something it calls probably depends on it as well. At the moment it would see an unset value. Assigning DeviceID first and then calling SetPDADir costs nothing if SetPDADir does not use it, and is correct if it does. EinstellungenLesen still runs last.

Edge cases: files that do not exist are still skipped by the existing File.Exists checks, and a zero-length LRU file is still skipped by the length check. The import path still reads the schema with ReadXmlSchema, which takes a path and manages its own stream, so it needs no change. The exception from a malformed file still propagates to the caller as before. The only difference is that the handle is released first. No other code should need to change for the disposal work.

For tests, the key one puts malformed XML in each of these file locations, lets the read throw, and then checks that the file can be deleted or overwritten straight away. A second test touches Data.xml with a known modification time, loads it, and asserts that m_PDADataTimeStamp equals that write time and not the access time. A third builds the object with a specific DeviceId and checks that the directory setup and the export file lookup use that ID.